Every error handler in this editions screen reports failures to the error logger with the current company name followed by the fixed number 602, and one handler writes it as " v.602". Because the same 602 appears in many handlers across the application, it cannot tell handlers apart. Instead, each new release leaves logs that still claim 602, whatever build the user runs. Error reports should carry the running application's real update or version number, so support can see which release produced an error without asking the user.

Each catch block in this screen calls RecupErreur.ClassErreur.Erreur with ex.ToString() and a context string. That string is Class_societe._nom_courant, then a space or " v.", then the literal 602. The keyboard-shortcut handler uses the " v." form, which makes me think 602 has always meant a version number that someone typed in and never updated. The same literal, sometimes as the integer 602 and sometimes as the string "602", appears in error handlers across the PAYE, DSN and DIVERS code. So it says nothing about which handler failed, and it goes stale as soon as the application moves past that release.

The fix is to read the number from one place. Program.maj is probably where the current update number is kept, so every call site should append Program.maj in place of 602. I do not want a new constant for 602 here, because it would only move the staleness somewhere else. I also do not want the logger to look up the version itself, because that would change a shared API that many callers depend on. Swapping in the value at each call site keeps every message in the same format as today: company name, separator, number. That includes keeping " v." in the one handler that already uses it.

Concatenation hides a type difference. Some sites appended an int and others a string, and Program.maj works with either in string concatenation, so the call sites compile the same way whatever its exact type is. I still need to check that Program.maj is set before any of these handlers can run, including early form loads. If it is empty or null at that point, the context would end with a bare separator. Several other files have comments saying 602 identifies the handler or is a fixed code. Those comments will be wrong once the value changes and need rewording. Every remaining literal 602 in the unseen files needs the same replacement so the logs stay consistent.

A test should force an exception in one of these handlers and check the context string passed to the logger. It should be the current company name, a space, then the value of Program.maj, and the keyboard-shortcut handler should use " v." in place of the space. It should also check that no context string still ends in 602 once Program.maj holds a different value.